The behaviour that keeps the dimension-axis format checkboxes in sync still sends its messages through the old MvvmBase mediator singleton. The rest of DimensionSharedViews is moving off MvvmBase onto the Cannoli framework. If this behaviour stays on the old mediator, its check, uncheck, renumber and unregister messages would probably no longer reach the views and the reset/default commands that now broadcast through Cannoli's mediator, and the checkboxes would fall out of step. This behaviour should use the same mediator as everything else, and it should keep exactly what it does today.

Today DimsionAxisCheckBehavior pulls in MvvmBase and talks to Mediator.Instance in five places. The FormatTypes property-changed callback broadcasts on typeof(DimsionAxisCheckBehavior). OnAttached registers OnAxisChanged under that key. The Unchecked and Checked handlers broadcast after a real removal or addition to FormatTypes. Detach calls UnRegister(OnAxisChanged) so a detached behaviour stops reacting to its peers.

The problem is that the other participants in this conversation are moving to the Cannoli mediator. That includes the command handlers that clear Formats and broadcast on the same key. If those senders use one mediator and this behaviour listens on the other, peers would probably miss each other's notifications, and reset or restore-defaults would no longer renumber or uncheck the boxes. I want every sender and listener on one bus, so this file follows the others and goes through DynamicViewModelBase.Mediator. I'm adding the Cannoli.v5_0 usings in place of MvvmBase, written on one line the way the sibling files have them.

The migrated views switch UnRegisterObject(this) to UnRegisterInstance(this), and one of them switches Options.None to Options.Default. This file uses neither of those, so no equivalent change is needed here. What I still have to check is that the Cannoli mediator really has Register, NotifyColleagues and UnRegister with signatures that take a Type key, an Action<object> and a delegate. The message key and the null payload stay the same. Unregistering by delegate only works if the mediator matches on the same method group, and I should confirm that Cannoli compares delegates that way. Otherwise detached behaviours would stay registered and keep handling notifications.

A test should attach several behaviours that share one FormatTypes list. It should check that checking and unchecking still renumbers and unchecks peers, and that a broadcast from the reset or default command reaches the behaviours. It should also pin down that after detach, a broadcast no longer calls OnAxisChanged on that instance.